Reply summaries saved through logBack are cut short. A reply longer than sixteen characters comes back truncated when it is read again. Replies need to be stored and returned in full, at any length, because the summary is the whole content of the reply.

In logBack's create routine, @LogBackSummary is declared as SqlDbType.NText with a size of 16. That size probably looks like the legacy storage width of the pointer to an ntext value. For a parameter, though, Size limits how many characters are sent, so any summary longer than 16 characters is cut. The Log class declares @LogSummary the same way in its create and update paths. Its comment even says the size has no length effect, and that is wrong. I'm fixing all three places together.

I could pass a larger size or use the value's length. Dropping the size altogether is simpler, and it lets the provider send the whole value, which is what an unbounded text column needs. The other parameters keep their sizes, since for fixed-size Int and DateTime those sizes do nothing. Tests should create and update entries and replies whose summaries are longer than sixteen characters. They should then check that Retrive returns the full text, and also that GetLogBacks returns it.